Leaderboard pages show the wrong entries and leave odd gaps. On page 1 with 12 entries per page, the rows drawn should be entries 12 to 23, stacked one under another starting at the template row's position. Instead, entries from the start of the list show up on later pages, and rows are pushed down by the number of entries skipped. This affects both the test-data path and the real GPG score path. Each page should show its own slice, laid out as a tight column.

In both display coroutines, the counter `i` is seeded with `minResOffset` rather than 0. It is then tested against `minResOffset` and `maxResOffset` as if it were the absolute index of each entry. So on page 1 with 12 per page, the first entry in the list already has `i` at 12 and passes the check. The page ends up showing entries 0 through 11 again rather than 12 through 23. The row counter `yh` is bumped for every entry looped over, not just for rows drawn. Any entry that fails the range check therefore still pushes the next visible row down by `heightOffset`.

I want `i` to be a plain index from 0, so the existing range check selects the right slice. I also want `yh` to count only rows that are instantiated, so the move goes inside the `if` block. That keeps the layout formula `originalY - (yh * heightOffset)` unchanged. With 50 as the offset, the third drawn row sits 100 below `originalY` no matter which page it is. I could instead skip into the collection by index, but the foreach over the data stays simpler and the range check already exists. I'll fix both the `leaderboardTestData` loop and the `leaderboardData` loop the same way and update the comments to match.

Edge cases: page 0 should behave as before. A last page with fewer entries than the page size should just stop early. An empty list should draw nothing. A test should pin, for a given page and page size, which entries are drawn and that their y positions step by exactly `heightOffset` from `originalY`.